The class summary on the wizard job tests no longer describes how the tests run. It says the WPF pages are simply not shown. In fact, under Mono no WPF exists, so the wizard window clicks itself through while each page hands on its data. The comment should say this so readers aren't misled. The using directives at the top of the file are also out of order, and one of them appears to be unused.

The summary on WizardJobsTests says "The WPF pages are not shown: each page hands on the data it would collect." That undersells what happens. Under Mono there is no WPF at all, and the wizard window clicks itself through while each page supplies the data it would have collected. Someone reading the current wording might assume the pages are skipped or mocked away, and that makes failures in this suite harder to reason about. I'll rewrite that sentence to name Mono and the self-clicking window. I'll keep the rest unchanged: the Plain and Suite projects, the two registered distributions, and the note that it runs in the Package collection on the host that acts as Visual Studio for the process.

While I'm in the file I'll tidy the usings. Telerik.VSX.Helpers and Telerik.VSX.WizardEngine.ScenarioManagement sit out of alphabetical order after the WinControls namespaces, so they move up among the other Telerik.VSX ones. Telerik.VSX.ProjectManagement looks unused here, so I'll drop it, but that needs a build to confirm nothing in the file still resolves through it. No behaviour changes, so no new test is needed. The existing suite compiling and passing is enough.